When the host builds a scene, the numeric input fields on its components start out empty. Code that parses those fields as numbers then fails or misbehaves. Each listed numeric input should start with a valid "0", and setting it should not fire change events, so that scenes behave as they would in the real project.

For each component, the scene-building loop calls UnfillRuntimeFields, then FillAbstractReferences, then EquipBlankChildren. Nothing in that sequence puts text into input fields. The blank input components it creates end up holding empty strings. Any code that reads one and parses it as an integer or float probably throws or falls back to some default. I want a fourth step that runs after the children are equipped. It looks up the component's type name in a table, s_numericInputs, which maps type names to field names. For each field it sets the text to "0".

I call SetTextWithoutNotify by reflection and do not assign text directly. That way onValueChanged listeners do not fire while the scene is being built. It also avoids tying the code to one input type, since TMP_InputField and the legacy InputField both have that method. If the method is missing, the `?.` makes the call do nothing. A field that is null, or holds a destroyed object, is skipped. The table itself still needs filling in from the project's parse calls. A test should check that a listed field reads "0" after the scene is built, and that no change listener ran.